When a user reorders contours through SetPointer and then produces output, the reordering is thrown away: OrderInit puts every affected group back into drawing order before output. The output should follow the order the user chose, with only the reorder marks cleared.

Today OrderInit walks every group from AllGroups and reads each member with RdMim into a contents list. It skips groups where no member has OrderChanged set. For the rest, it sorts contents by Lpstart.ToInt64, which is drawing order by first element. It then writes that sorted order back slot by slot, clearing the marks as it goes. The sort is the whole problem, because it undoes exactly what SetPointer recorded. The marks still need clearing so the next pass starts clean, but the order must stay as the user set it.

The smallest fix is to set order to contents as read, in slot order, and keep the write-back loop unchanged. That loop still runs over slots.Count and pairs each slot with order(i), so with an unsorted list each slot probably gets its own contour back with the flag reset. I'd rather not remove the loop, since I'm not sure which fields it keeps from the existing entry. I also need to rewrite the doc comment, because it still says the function restores drawing order. A test should reorder contours in a group, run OrderInit, and check two things: the order in the group is unchanged, and every OrderChanged is zero. A second test should check that a group with no marks is left untouched.